The signature-verification form fills its results list with six rows: signer, signer e-mail, root name, signing purpose, certificate serial number and signing time. Each row is held in a local named only by its position, tlistitem0 through tlistitem5. The purpose row is the only one whose value goes through UTF8Decode, but the code does not make clear which variable holds it, and the same goes for the other rows. Rename these locals so each one says which row it holds. The rows, their order, captions, icons and values must stay exactly as they are.

The form's setup code copies DogrulananDosya and YazilacakDosya from DM1 into Edit1 and Edit2. It then adds six items to ListView1. For each item it sets an ImageIndex and a Turkish caption and appends one DM1 field as a subitem. Every item uses image 0 except the "İmza Amacı" row, which uses image 1. That same row is the only one whose value, imzaAmac, passes through Borland.Delphi.Units.System.UTF8Decode. After the list comes the OCSP status branch, which tests imzaOCSPSonucu against 999.

The trouble is readability, not behaviour. The names tlistitem0 to tlistitem5 say how the rows were numbered, not what they hold. The comment above the purpose row explains the UTF-8 special case, and the statement right under it writes to tlistitem3. A reader has to count back to see that tlistitem3 is the purpose row, so the one place that behaves differently is also the hardest to check.

I am renaming each local after the row it builds, using Turkish names to match the captions and the DM1 field names: imzalayanSatiri, ePostaSatiri, kokIsimSatiri, amacSatiri, seriNoSatiri and zamanSatiri. Then "amacSatiri.SubItems.Append(UTF8Decode(...imzaAmac))" reads as what it does.

I also considered two larger refactors. One is a small helper that takes a caption, an image index and a value. The other is a table of rows fed through a loop. Both would remove the repetition, but they would change the code's shape, and the helper would need a way to keep the UTF-8 decode on the purpose row only. The task is to make the existing code clear, and a pure rename keeps every statement in its current order with the same arguments, so it is plain to review. I am leaving the fully qualified DataModule1.Units.DataModule1.DM1 references alone for the same reason.

The main risk is a copy slip, such as one row's subitem written through another row's variable, or a caption or image index changed by accident. Every new name is declared with var where the old one was and is used only in the lines that belong to its own row. The captions, the ImageIndex values (0, 0, 0, 1, 0, 0) and the field each row reads all stay the same. These are method locals, so nothing outside the method refers to them, and no other file needs to change. The OCSP branch and the comment about 999 and 66 are untouched.

No behaviour changes, so a test only needs to confirm that. After the form loads, ListView1 should contain six items in the same order with the same captions and image indices. Each item's first subitem should equal the matching DM1 field, and the purpose row should show the UTF8Decode result of imzaAmac. A good check is to give imzaAmac a non-ASCII value such as "İmza" encoded as UTF-8, and confirm the decoded text lands on the "İmza Amacı" row and nowhere else.